When a register is closed, its daily Z report is supposed to be printed by that register's own print queue. Today nothing confirms that this happens end to end: that the queue prints the Z, records it against the register with the printer's fiscal serial, and then stops treating the daily closing as pending. The main program also does not run the queue for a register that prints its own documents, so closings and invoices can sit unprinted. The queue should run while the program is open, and a closed register should end with its Z printed, saved and no longer awaited.

The existing register tests check that right after a closing, ObtenerCierreDiarioValido with ConsultaCierreDiario.ColaImpresion reports false, meaning the Z is still waiting for the queue. Nothing checks the other half: that CtrlColaImpresion picks the closing up, prints the Z, and leaves a row in CAJACIERREZ. The main window's FormClosing is empty and the startup never creates a queue worker. So for a register with BPULLIMPRESION nothing prints its queue while the program runs. I am adding a background-thread worker there, started after the parameters load and stopped on closing. The register test itself covers the closing flow in-process.

In the test I open and close the register, then close it again through frmCierreCaja, answering Yes and dismissing the frmMensaje that follows. I start a CtrlColaImpresion myself rather than going through the program. The program's start is exercised separately through the Conductor, and here I want the Z path on its own. The expected Z number must be unambiguous. A fresh printer journal may report no earlier Z, so in that case I print one first; the expected number is then the last one read plus one. I close the serial port before the queue needs it. The wait is a bounded poll, checking every half second for up to 60 seconds, so a broken queue fails the test instead of hanging it. I always stop the worker afterwards so its thread does not run on into later tests.

The test should pin down four things. INUMEROZ must be the printer's last Z plus one. VSERIEFISCAL must equal the configured fiscal serial. The ColaImpresion query must now return true. The query with value 4, which probably concerns an earlier day's opening, must also return true, so nothing is left waiting on the Z.